The default colouring pack only installs on Android. The pack manager always reads it from a path inside the apk, so on iOS or desktop builds the pack never unpacks and the app never gets past first launch. The pack should come from the streaming assets folder on every platform other than Android, with Android working as it does today.

Right now the pack manager builds a URL from Application.streamingAssetsPath plus DEFAULT_PACK_LOCATION and then throws it away. It replaces it with a fixed "jar:file://" URL into Application.dataPath + "!/assets/Packs/default_pack/default_pack_2x.zip". That form only resolves inside an apk, so on any other platform DoUnzipDefaultPack gets a URL it cannot read. I'll keep the Android jar URL but only when Application.platform is Android. Everywhere else I'll use the streaming-assets path with a "file://" prefix so it reads as a local file. Going back to the plain path everywhere would probably break the apk case, which is why the jar form was hard-coded in the first place.

The test player needs a platform. I'll have it default to Android so existing tests keep taking the jar path. The new test switches to IPhonePlayer and points dataPath at a temp app folder. It copies the zip to StreamingAssets/Packs/default_pack/default_pack_2x.zip there, starts the player and runs some frames. It should check that DefaultPackInstalled() is true and that the app reaches Splash.